UIMenu is full of small redundancies that make it harder to read than it needs to be. Several places reach through `.transform` on the toggle container even though it is already a Transform. A few one-use locals only hold a value for the next line. I'd like these tidied so the toggle-handling and point-count code reads directly. Nothing should change for users: the same toggles should react, the sensor-selection list should still hold each ID once, and the remaining-points label should show the same number, including negative values.

`CGQTogsItem` is already a Transform. `CloseALLCGQXZTogs` reads `CGQTogsItem.childCount` directly as its loop bound, yet on the next line it goes through `CGQTogsItem.transform.GetChild(i)`. `ChangeCGQXZTogs` and the check that reads sibling positions 0, 6 and 7 do the same. A Transform's `.transform` is just itself, so each of these is an extra property access that adds noise and nothing else. I'll call `GetChild` and `childCount` on `CGQTogsItem` directly. This doesn't change which child is returned. The comment about positions 0, 6 and 7 matching the IDs SetSYBG checks by name stays true.

The other target is locals used exactly once. `myStr` only feeds the switch in the toggle handler, `isAdd` only feeds the following `if`, and `tmp` only feeds the label text. Inlining them keeps each decision in one place. Two details need care. In the CGQXZ handler, `int.Parse(tog.name)` is already called twice, once for `Contains` and once for `Add`. Inlining keeps exactly those two calls, so parsing behaviour and failures on non-numeric names stay the same, and duplicates are still blocked. In the point-count method, the subtraction must be wrapped in parentheses inside the string concatenation. Without them, C# would turn the prefix plus `CGQCount` into a string first, and subtracting from a string does not compile. With them, the result is the same integer as before. For example, 42 planned and 30 placed still shows 12, and a negative result still prints with its sign.

Nothing here is worth restructuring further. The lambda in `ChangeCGQXZTogs` captures `m_Toggle`, which is declared inside the loop body. Each listener therefore still gets its own toggle, and I'm leaving that shape alone. The same `transform.gameObject.transform` and `.gameObject` on a GameObject pattern probably exists in other scripts. Those are worth tidying in the same pass, under the same rule of no behaviour change.

Since this is meant to be a pure refactor, a check should pin down the observable results. Toggling "Tog1" still calls SetSYBG. Turning on a numeric toggle twice leaves a single entry in `CGQXZList`. Turning on the children at positions 0, 6 and 7 still meets the combined condition. `CloseALLCGQXZTogs` clears every child. The remaining-points label shows planned minus placed, including when that is negative.